In cv_2500_body, the setup code that attaches dust effects to the feet stores the toe bones in locals called `obj` and `obj2`. From those names you can't tell which foot each one is, and that makes the left/right dust wiring easy to mix up. The locals should have descriptive names. Behaviour must stay exactly the same: the same bones are looked up and the same effects are parented to them.

Right now the code finds "Bip001 L Toe0" under currentNode and stores it in `obj`. If that transform isn't null, it spawns a Dust VisualEffect at its position, parents it there, keeps it as dustLeft, and deactivates it. It then does the same with "Bip001 R Toe0" through `obj2` for dustRight. The logic works, but `obj` and `obj2` say nothing about side. Someone reading the footstep handlers, or copying this pattern for the knee bones that come right after, has to go back to the bone strings to check which is which.

I'm renaming them to leftToe and rightToe. That matches dustLeft/dustRight and leftKnee, which already use side-based names. I considered pulling the two blocks into a helper, but that would change the structure for a purely readability fix, so I'm keeping the change to the names only. Both are locals scoped to this setup block, so nothing else in the file should reference them. The null checks, the bone strings, and the SetActive(false) calls all stay as they are. No new test is needed beyond confirming it still compiles and that dust still appears on the correct foot during the walk events.